Several map menus are only half working. The command windows are drawn, but nothing tells them when they open or close, so their cursor and highlight state is unreliable. The Balance screen is empty. The coordinate box never shows where the cursor is. Stop/pass settings are reached by pressing Enter on the rail rather than from the station they belong to. I want each menu to take focus when it opens and give it up when it closes. The station window should offer a Timetable entry between Rename and Close. Balance should list income and costs for the day, month and year, and the coordinate box should show the cursor's Y and X.

At the moment the windows built by addCmdWnd get their colours swapped once, through TUWnd2.swapTextColor, when they are created. After that, checkCmdKey, checkFuncKey, the train, station, form and point handlers flip m_b flags and call repaint. None of them calls TUWnd2.startCmd or TUWnd2.endCmd. Whatever per-window state those calls keep, including the remembered entry in TUWnd2.m_ia2Pos, is never set up or torn down. That is probably why the highlight and cursor are wrong. I want every place that sets a menu flag to 1 to also start its window, and every place that clears the flag to end it. Once startCmd takes over the highlight, the swap at creation time should no longer be needed, so I drop it.

checkCmdKey has the most branches. The s == 6, s == 3 and general cases each repeat the same reset of m_bCmd and m_iSubCmdPos. I'll return early when checkWndKey gives 0, then end the window that answered. A positive answer at the top level remembers the position and starts getCmdSubWnd(r - 1). A positive answer in a submenu also ends m_iWndCmd, resets, and then picks startFunc, startTrain or startCmd. A cancel inside a submenu goes back to the top level. A cancel at the top closes the menu. Because of the early return, the trailing repaint can be unconditional. In checkFuncKey I compute iWnd once and end it when checkWndKey answers. Balance has no entries to pick, so it still closes on keys 4, 5 or a left click.

For the Enter-on-map branch, I take out the searchFormIndex step. Points keep priority. A station found through searchStationIndex opens m_iWndStationCmd, which now reads "Rename,Timetable,Close". I pass the rail cursor in m_sdwa[15] and m_sdwa[16], each offset by 50, instead of the zero-argument call. In checkStationKey, entry 2 looks up the form. If searchFormIndex finds one, I end the station window, start m_iWndFormCmd and set m_bFormDia and m_bFormCmd, so the existing form handler takes over. If there is no form, entry 2 falls through to the general r != 0 close, which also ends the station window. When forms or points are cancelled, the handler ends whichever window is open, chosen by m_bFormDia.

For Balance I add m_iWndCFCBalance at (120, 120) with six empty entries. The first entry is a run of spaces so the window is wide enough before any text is set. putBalance fills rows 0 to 2 with "Income day/month/year $" from m_sdwa[0..2], and rows 3 to 5 with costs from m_sdwa[6..8]. I expect that is where addFund keeps them, and I should check that. The coordinate box gets "Y… X…" from m_swa[4] and m_swa[5] right before it is put.

Some other code still needs a look. The test helper currently presses Down a fixed number of times. Once windows remember their entry, it has to count from TUWnd2.m_ia2Pos through TUWnd.getTextCount. It also needs a way to set m_sdwa[15]/[16] along with m_swa[4]/[5], because the station lookup reads the former.

The tests should build a rail and lay a platform through the menus, then check that a named station exists. They should press Enter on the platform, confirm m_bStation is set, and rename through the host prompt, with the name landing in both Station and m_iWndStationName. They should also build and remove a station building and check the map type and the charged cost. A timetable test should choose entry 2 and land in the form window.